Form27 builds the path to its background image, bg2.gif, by gluing a backslash-prefixed name onto the application folder string. That works only where a backslash is the separator. It could also break if the folder string ever ends in a separator. The background should load from the application folder however the path is written, both when the form is built and when the trail is erased.

Form27 loads bgImage in two places. The first is the constructor, before InitializeComponent runs. The second is the routine that erases the stylus trail by clearing gfxobj1 and redrawing the background with gfxobj7. In both places the path is strAppDir + "\bg2.gif", where strAppDir comes from the directory of the executing assembly's first module. Hard-coding the backslash ties the code to Windows-style separators. It would also give a doubled separator if strAppDir ever ended in one. IO.Path.Combine handles both cases, so I am switching both loads to it instead of just trimming or adding separators by hand.

A missing bg2.gif still throws from the Bitmap constructor, just as before. The trail-erase routine still rereads the file on every call. I am not changing either of those behaviours. The same concatenation appears in Form7, Form29, Form37, Form39, Form42 and at least one other form, and those need the identical fix. Some of the other forms build the string with & instead of +, but the result is the same. A test should check that the combined path lands on bg2.gif inside the application folder.